The visual representation can be exported as raw bin data, but it cannot produce the VIRE section that an LN2 file needs. Writing an LN2 file therefore requires building that section by hand. The class should produce the complete VIRE section itself, ready to place into an LN2 file.

Today the class has ExportBin, which gives the raw bytes, and ImportFromBin, which reads them back from a stream. Nothing wraps those bytes the way an LN2 file expects. In an LN2 file, the VIRE section is a 32-byte VIRE header that records the size of what follows. After the header comes the payload, packed as a CRPT block. Other exporters are gaining new forms too: strips get an LN2 form with an LSTR header, and distributors get a 6-byte LNT header in their LNT export. So the visual representation needs a matching method that returns the whole section as one byte array.

I reuse LEC3Crypter.CreateCRPTCmd with UseCrypt set to false, so the payload is compressed but not encrypted. I do not write my own packer, so the CRPT framing stays identical to what readers already parse. The size in the header must be the length of the CRPT data, not the raw ExportBin length and not a size that includes the header. I then copy the header and the data into a single array.

A test should check three things. The first 32 bytes form the VIRE header, and its size field equals the total length minus the header. Unpacking the CRPT block gives back ExportBin, and that result round-trips through ImportFromBin.